In the level builder, clicking a single cell does not leave it cleanly selected. The press leaves the selection outline drawn, and a rectangle selection started by the press can clear the cell the click just selected. A click should select exactly that cell and hide the outline, whether the button's click lands before or after the input's per-frame update.

Right now, when a cell click sets Clicked, Update in the builder input resets the flag and returns early so that frame skips drag handling. That is not enough. By then the press has already drawn the outline lines, and they stay active. The press may also have queued a rectangle through countFramesDelay, which probably fires a frame or two later and replaces the selection, wiping the cell just clicked. So in the Clicked branch I also deactivate every line in lines and zero countFramesDelay. Doing it there keeps the fix in the one place that already knows a click happened. The alternative, guarding the rectangle logic on Clicked, would need a cross-frame flag.

The test should pin down both orderings. In the first, the button's click arrives in the release frame before Update. The test simulates it with a press at -4 -5, then releases the mouse button and clicks Cell(Clone) with no "up" step. In the second, the click arrives after an update. The test first selects other cells, then runs down, up and click. After a few frames, SelectedCells must equal just the first cell. No outline line may be active, and the cell's SelectedIndicator must be on.